Several names in the gameplay script say the wrong thing about what they hold. A float timer is prefixed `int_`. The score the player sees is stored in a float marked as an int and spelled "Compair". Temporaries such as `_temp`, `_count` and `_BlockPos` hide what they hold: the next-piece preview icon, the bar's fill fraction, and a block object. Related scripts have similar misspellings. I want the names cleaned up so they match their type and purpose, with no change to gameplay, scoring, timing or UI behaviour. Readers are currently misled, and that makes the star, score and timer logic harder to follow and change safely.

This file uses a prefix convention that is never written down. Fields use prefixes such as `m_i`, `fl_`, `int_`, `obj_` or `txt_`, and local variables such as `_temp`, `_count` and `_BlockPos` start with an underscore. In a few places the prefix contradicts the declared type. `int_Timer` is a `float` that accumulates `Time.deltaTime`. The mode-timer code then casts it to `int` to get `mins` and `secs`, so a reader can't tell at a glance where the truncation happens. `m_iScoreToCompair` is also a `float`: `F_GetScore` lerps it toward the integer `m_iScore` and snaps it once the gap drops below 0.5. The `i` prefix suggests an int, and "Compair" is a misspelling. That value is the score the player sees. It drives `m_txtScore`, the arcade-mode check against `m_iTagetScore`, and `F_ShowBar`, so it should be easy to read.

I'll rename these to `fl_Timer` and `m_fScoreToCompare`. Each is private, so every reference is inside this class. For the timer that means the declaration and the three lines in the mode-timer update. For the score that means `F_GetScore` and both branches of `F_ShowBar`. Because they're private, nothing outside this class references them, and since neither is serialized, renaming them can't drop an inspector value. I'm leaving public names alone, even odd ones like `m_iTagetScore`, `Arr_Detroy` and `txt_Timer`. Other scripts reach `Main_Gameplay` by field name (GroupBlock reads `fl_SpeedToGroupBlockGoDown`, `PLAY_WIDTH`, `m_iScore`, `m_iSetScoreBlock`). Public fields may also be wired in scenes, so renaming them would mean a wider search and reserialization.

Three local variables also need better names. In the next-group preview, `_temp` becomes `_preview`. It is the copy of the next prefab, named "icon", with its `GroupBlock` component destroyed. In the end-of-game star logic, `_count` becomes `_fill`. It holds `m_iBarScore.fillAmount`, a fraction compared against `s_flStar1..3`, not a count. In the sensor loop, `_BlockPos` becomes `_block`. It is a GameObject whose position is read, not a position. These are pure local renames.

I have to keep the logic exactly the same. That includes the preview wrapping to index 0 when `m_iIndexOfGroup` is the last prefab, and the star bands being lower-inclusive with `>=`/`<`. The `(int)fl_Timer / 60` expression keeps its current precedence: cast first, then integer division. The snap condition stays `m_iScore - m_fScoreToCompare < 0.5f`. I won't fix behavioural quirks while doing this, such as the repeated result-coroutine starts or the classic fill going above 1. Mixing those into a rename would make the rename harder to review.

The same cleanup applies to sibling scripts. In GroupBlock, `fl_SpeedMoceDown` and `_mainGamepaly` are private, so they can be renamed locally to `fl_SpeedMoveDown` and `_mainGameplay`. LevelButton's private `m_vOldPoision`/`m_vNewPoision` become `...Position`. In Main_Menu, the parameters `iIndexOfmMode` and `pString` become `iIndexOfMode` and `pDef`. Parameter names don't affect UnityEvent bindings, which bind by method name and argument, so buttons that call `F_OpenSenceModeEndless` or `SetDefficuft` keep working. I'm deliberately leaving those method names unchanged.

There are no unit tests around this MonoBehaviour, and a compile is the main safety net: a missed reference fails to build. I should still run both modes briefly. In endless mode I'll check the timer still shows m:ss with zero-padding at nine seconds or less, and that the next-piece icon updates and wraps. In challenge mode I'll check the score counts up, the bar fills against the target, the win triggers at the target, and the star count matches the thresholds. I'll also confirm that pressing the mode and difficulty buttons in the menu still works.